When a distribution's output folder is set on a new, not-yet-saved solution, saving and reopening can change it. This happens when the folder sits beside a mapped root directory and shares its prefix (such as "bob" and "bobby"), or when the root's path text appears again later in the folder path. The reopened solution should give back exactly the output folder that was set, so builds go where the user chose.

When a solution is saved, the output directory is probably rewritten into root-token form through the ISourceRootDirectoryMapper roots. My guess is that this uses a plain text prefix check or a string replace. A plain prefix check treats "…/bobby" as lying under the "[Bob]" root and writes "[Bob]by". A replace of every occurrence also rewrites the second copy of the root's text inside a longer path. Either way, the load resolves the token to something other than what was set. I still need to check whether the path is taken through a different route when the solution has no file yet, because the task is about output folders set before the first save.

I will only tokenise a root when the path equals the root or continues with a directory separator right after it, and I will substitute only that leading part. A blanket replace would keep hitting the repeated-text case. The boundary rule also has to work with a root stored with a trailing separator. The test should use a root named "[Bob]" and go through both the sibling folder and the folder that repeats the root's text. It should check that "[Bob]by" never appears in the saved file, and that GetOutputDirectoryFullPath after reload returns the exact output folder that was set.